The grid control library our business forms use is now published under a new namespace: GarveVik.WinFormCtl instead of Agile.WinForm.GarveVik. Our forms still reference the old namespace, so they will not build against the current library. Every form that uses the grid, including the rights-assignment grid in system management, needs to point at the new namespace. Grid behaviour, columns and captions must stay exactly as they are.

In the system-management form, the Windows.Forms part of the grid library is pulled in with a using directive on Agile.WinForm.GarveVik.Windows.Forms. Two places also spell out the full path. One is the ColumnHeader that is built and added to gridRights.Header.DynamicColumnHeaders. It is written in full probably because System.Windows.Forms.ColumnHeader would otherwise be ambiguous. The other is ControlDataType.String, which lives in the Shared sub-namespace and is set as the data type of the "选择" checkbox field. The types seem to keep their names and only the root namespace moves, so the fix is a rename of the prefix. I also keep the full path on ColumnHeader rather than adding a using for Shared or an alias, so the ambiguity does not come back and the change stays small.

The same rename runs across other forms: list forms, the move-service grid with its designer-generated default(...) expressions, and the accept-start form. I should search the whole solution for any leftover "Agile.WinForm.GarveVik" in code, designer files and project references, because the old name will fail to build. Nothing about column widths, captions or BindedControlType.CheckBox changes. The check is that the solution builds clean and the rights grid still shows its checkbox column 60 wide with the same header text.